When registering a drone item fails, the cloned prefab and item left behind stay in the scene and leak. Every later retry then leaves more of them. A failed registration should clean up its own clones. It should also not break the catalog or the shop pass that triggered it, because the other drones still need to show up.

Right now the registration path clones a prefab and an item and adds the UtilityDrone behaviour. It then calls REPOLib's RegisterItem inside a try/finally whose only job is to roll back the preserved stats. If RegisterItem returns null or throws, those clones are just abandoned, and each retry from the catalog hooks makes a fresh pair. I want the cleanup in that same finally block, not in a separate catch or after the null check. Keyed on modded still being null, it covers both the throw and the null-return cases in one place, and it runs after the stats undo. I destroy both prefab and item there. The null check after it still throws, so nothing gets recorded in Registered or Templates.

The Harmony entry points call TryRegister straight from Postfix or Prefix. A throw there would probably escape into the game's own catalog or shop method. Each hook needs a try/catch that logs "Drone registration failed". A test should remove a template, rerun GetAllItemsFromStatsManager, expect that log message, and confirm the five kits still fill the shop.